Saving push notification settings fails when the device name contains a double quote, a backslash or another character that JSON must escape (for example, a phone named by its owner with quotes). The request body becomes malformed JSON, so the server rejects it. Any device name should go through correctly.

CreateUpdatePushSettingsMvxRestRequest builds the notification_settings body by string concatenation and wraps _deviceInfoService.DeviceName in literal quote characters with no escaping. A name with a quote, backslash or control character therefore breaks the JSON. The device name is the field most likely to hold such text, because the user can set it freely. The other fields are an id, a push token, a lowercased boolean and a device type, and they are probably plain.

I want to leave the hand-built body as it is rather than rewrite it around a serialized object. So I resolve IMvxJsonConverter through Mvx.Resolve and serialize only DeviceName. SerializeObject on a string gives back a fully quoted and escaped JSON string, so I drop the surrounding quote characters from the template. A null name probably serializes to null rather than "null"; I still need to check that the server accepts that. A test should send a name containing quotes and backslashes and check that the body parses and gives the name back unchanged.